The example run stops after printing the player's level and credits, so the home map's machines never show up in its output. It should also report, for the current world, each machine and its state: playable, locked with its unlock text, to download, or coming soon.

Right now the program prints whether the player is saved, then the level and credits from the home controller's text meshes, and then calls Host.Quit. Nothing waits for the home controller to build its machine tiles, so reading them at that point would probably find nothing. I let the host run for 60 frames first. Then I walk home.MachineIcons and keep only the icons whose machineInfo.world equals GameManager.Instance.WorldIndex, under a "World N:" heading.

The state is read from the tile's parts in a fixed order. An active play button means playable. An active lockBG means locked, and I add unlockText. An active download button means to download. Anything else is coming soon. This depends on the scene builder in the other file now providing the worlds and a MachineIcon prefab with those parts. Otherwise these lookups would fail. A test should pin the printed lines for a fresh start and for a saved player.